When the switcher is polled, the SIMPL program never learns which source each zone is actually playing. The only time it hears about a routing is when it makes that routing itself. If a zone's input changes on the device, or after a reconnect, the feedback is stale. The input query reply needs to be parsed, and each zone's current source reported through the same feedback paths that routing commands use. This applies to both local/analog sources and Dante sources.

The input query returns one source token per SYSTEMstat row, separated by spaces and in row order. Rows are not necessarily zones 1..N. parseSystemStat already records which zone each row reports in _outputToSignalMap, so I index that map by row to get the output. I loop up to NUM_ZONES but also stop at the token count, so a short or truncated reply never indexes past the array. I look each token up in SOURCE_SIGNAL_MAP first, then in STEREO_MONO_SIGNAL_MAP, and a hit is reported through AudioSwitchDelegate. I could have added a Dante table keyed by the full token, but Dante sources arrive in the form SetDanteAudioInput sends them: V, a device number, then a channel name such as CM or CS plus digits. So I match that form with a regex, look the channel part up in DANTE_SOURCE_SIGNAL_MAP, and rebuild the packed input as ((device - 1) << DANTE_DEVICE_SHIFT) | (signal - 1). That is the inverse of the encoding used when routing, and the result goes out through DanteSwitchDelegate.

An unknown token gets a warning and that zone is skipped, so one odd entry does not stop the others from updating. Both delegates are null-checked. The query has to be registered with this handler in the poll sequence. A test should feed a reply with mixed local and Dante tokens against the SYSTEM_STAT fixture. It should assert that each zone gets the right signal, that Dante devices decode correctly, and that an unrecognised token produces no feedback.